Refilling HP with coins does nothing useful yet: `GameHandlerMoney.repairHp` just throws `NotImplementedException`, so any screen that offers to top up HP fails. It should buy the HP missing up to the full 5 with coins, then call `onRepaired`. If coins are short, it should send the player to the shop via `onShop`. When `isConfirm` is set, the player should be asked first, using the existing shop and ready-page wording.

Right now `repairHp(isConfirm, onRepaired, onShop)` only throws. Its old message suggested calling ShopBuyDirectItem directly. I would rather go through `GameHandlerDetect.useTicket` with a max of 5, the current HP and coin balance, and `onRepaired` as both completion callbacks. That way the purchase behaves exactly like the ticket path players already use. I read the state from `C.GM().GameInfo.StatusInfo`. The missing count is 5 minus HP, and the player is short when `Coin` is below that count. In the short case the action becomes `onShop` rather than a purchase.

Without confirmation, or when nothing is missing (count of zero or less), I run the action straight away. If HP is already full, that still calls `useTicket`; whether that is harmless there probably needs a look. With confirmation, the short case shows the CM000065 prompt with a CM000058 button label. Otherwise it shows HP000003 as the title and HP000004 as the message, filling @d1 with the current coins, @d2 with the coins after paying, @d3 with the current HP and @d4 with 5. Answering No does nothing. Tests should cover: short coins leading to `onShop`; enough coins leading to `useTicket` with the right arguments; the confirm popup text substitution; and no popup when `isConfirm` is false.